When the selected relation links a document to itself, the relation highlight is drawn wrong. The second endpoint position is never recorded, so the highlighted relation does not connect to that document. Self-relations should be highlighted like any other relation, at the document's position.

In the loop over documents, I record the position of the selected relation's first endpoint when dc equals selRelDoc1. The branch for selRelDoc2 is an else-if, so when both endpoints are the same document only posrelationdoc1 gets set. posrelationdoc2 keeps whatever value it had before the loop, and the later highlight-2 pass draws the relation and the second endpoint from that stale value. Making the second check independent means a self-relation sets both positions to the same posdoc. I also update the comment so it says this instead of "only the first position is kept."

The highlight block is currently guarded by m_currelid >= 0. The values it uses are selRelDoc1 and the positions found in the loop, so I'd rather guard on selRelDoc1 >= 0 directly. That way the block runs only when there is a resolved endpoint document. I still need to check how selRelDoc1 is derived from m_currelid, so I can confirm that the two guards agree whenever a relation is selected. I also need to confirm that a zero-length gradient rectangle between identical points doesn't make LinearGradientBrush throw. A test should select a self-relation and check that both recorded positions equal the document's position. A second test should check that a normal two-document relation still records both positions.